When the GST tax groups are saved at a chosen item group level, any group the company already has with the same name, such as "GST 5%", is pulled to that level and its taxes are overwritten, even if it sits at another level and the company still uses it there. Saving should leave groups at other levels exactly as they are, and create or reuse the GST group at the chosen level only. The completeness check run afterwards should still report each GST group at the level it was saved at. That way customers' existing tax set-ups are not silently rewritten.

Today SaveGSTTaxGroups looks up each group in Group_Mst by name alone. If it finds one, it runs an UPDATE that sets level_h to the chosen level and level_v to 1. It then deletes that group's Group_Taxes rows and inserts the taxes from the patch data. A company with its own "GST 5%" group at level 1, with its own rate on its own region, therefore has that group moved to level 5 and its taxes replaced. The root cause is the name-only match combined with the forced move.

The fix is to narrow the lookup to name plus level_h equal to ParaGroupLevel plus level_v = 1, and to drop the UPDATE branch. A match at the right level is reused and its taxes refreshed. With no match, a new group is inserted at that level, leaving same-named groups elsewhere alone. I considered still moving the group but warning the user. That would still break the customer's existing assignments, so I'm rejecting it. The consequence is that two groups can now share a name at different levels. CheckIfPatchComplete, which probably finds groups by name, could pick the wrong one. So I'll have the class remember the level it last saved at, set right after CommitTransaction, and the completeness check probably needs to use it when looking the groups up. That part still needs a careful look. The doc comment on SaveGSTTaxGroups should also state that groups of other levels stay as they are.

For edge cases, a group with the right name and level_h but a different level_v is not matched, and a fresh one is created. Group_Taxes deletion is keyed on the resolved group_code, so an untouched group at another level keeps its taxes. A failure before commit leaves the saved level unchanged.

In the existing test, after CustomerCompany I'll insert group 2 "GST 5%" at level_h 1 and level_v 1, with a Group_Taxes row on region 1 at rate 6. This means getting Db earlier in the test. After saving at level 5, the test should pin down that group 2 still reads level 1, region 1, rate 6 as its only tax row. It should also check that the completeness report contains "GST 5% (Item Group Level 5)" alongside the existing "GST APPAREL" check. The existing GST 18% assertions stay as they are.